Mounts have no notion of being in the air after a ridden jump, so nothing reliably tracks a mount between takeoff and landing. We want airborne state tracked for each ridden mount: it starts when a jump actually succeeds and is updated while riding. That state also has to be dropped whenever the mount is no longer ridden or the mod resets, so stale data never leaks between rides.

Right now a Jump press calls MountJump.TryJump, and whether it succeeded is ignored. The saddle's FixedUpdate patch updates trample and level monitoring while the mount is ridden and clears them, along with the jump state, otherwise. In this file, the per-mount cleanup clears movement, trample, level and idle data for any mount and combat data only for Humanoid mounts. The global reset clears stamina, combat and idle. I am adding MountAirborneState. OnJump fires only when TryJump returns true, so a refused jump never marks the mount as airborne. Update runs each ridden physics step, and ClearFor runs wherever trample and level are already cleared.

The state is keyed by the mount, not by whether it is Humanoid. So in this file ClearFor goes next to MountIdleState.ClearFor, outside the Humanoid check, and Clear goes next to MountIdleState.Clear in the reset path. The plugin's global reset needs Clear as well. Tests should show that a failed TryJump does not set the state. They should also show that dismounting, or turning the mod off, empties the state for that mount, and that a full reset empties it for every mount.